The test files carry comments that refer to internal tracker numbers, such as "Job 9 and issue 10:", "Issue 19:" and "Issue 13:". Those numbers mean nothing to anyone reading the code without that tracker, and they go stale as the tracker changes. Each comment should describe only the behaviour its test pins down, in the same words as today, with every job and issue reference gone. This applies across the engine's test classes, starting with the inventory tests. No test logic changes. Only the prose in front of each test changes.

The inventory test class opens with a header comment. It says that items are carried by the event engine, combined and expanded in the open book, and dropped on a zone through DropModeController. That header begins with "Job 9 and issue 10:". Several of the per-test comments are written the same way. The verb menu tests start with "Issue 19:", the hose drop mode test with "Issue 13:", the past-week newspapers test with "Issue 14:", and the hose released on the clock test with "Issue 10:". The sentences that follow those prefixes already explain the behaviour in full, so the prefixes only point at a tracker that readers of the code may not have.

The fix is to strip the prefixes and capitalise the first word of what is left. I want to keep the descriptive wording exactly as it is, because it reads as a specification of each test. I considered rewording some comments, or adding a short note like "regression:" to show that a bug was once fixed. Either would need its own review and adds nothing durable. Deleting whole comments is also wrong, because many of them explain non-obvious points. One example is that the release no longer also cancels the mode, which used to end it twice and put the hose back. That explanation should stay and simply lose its number. Where a prefix sits in the middle of a comment, as with "Issue 10:" partway through a comment in the event tests, I'll fold it into a clean sentence rather than leaving a dangling fragment.

The same cleanup has to reach the other test classes so the style stays consistent. That means the event tests, input tests, debug screen tests, save game tests and walk tests, including inline comments inside test bodies such as the one about the save carrying its episode. It is worth searching the test tree for "Job " and "Issue " followed by a digit to catch any remaining cases, including ones in files I haven't opened yet.

No new test is needed, since only comments change. The existing suite should still build and pass unchanged, and that is enough to confirm that nothing outside a comment was touched.